When the Android app's GCM registration service gets a new push token, it blocks until the backend has been told about it. If that update stalls or fails, the registration step waits or throws too. Token registration should hand the token to the push notifications service and move on.

Right now the registration handler resolves the sender ID from IAppPlatformConfigurationSettings and fetches a token through InstanceID. It then wraps IPushNotificationsService.UpdateDeviceTokenAsync in Task.Run and calls Wait on it. That holds the handler's thread for the whole network call. It also means any exception thrown by the update comes back to the handler as an aggregate exception. The task only needs the token handed off. The service already reports its own failures, so I want to call UpdateDeviceTokenAsync and not wait on it.

I'm not going to add async/await to the handler. The override's signature probably can't change, so the call stays fire-and-forget. I'll leave a short comment saying this is on purpose. Without Task.Run nothing in the file needs System.Threading.Tasks any more, so that using can go.

One thing to check: whether UpdateDeviceTokenAsync really catches its own exceptions. If it doesn't, an unobserved fault gets lost silently. A test should confirm the handler returns without waiting for the update to finish.